The Tohno Tower battle-settle handler is hard to read because of its one-letter and vague local names: `b` for the star bits the client sends as "B", `ext` for the battle result, and `t`, `p`, `r` and `BonusDd` in the star-reward logic. Anyone checking how stars are merged or which bonuses get paid has to work it out from scratch each time. The handler should read clearly, with every local named for what it holds, while its behaviour stays exactly the same: same request keys, same checks, same rewards, same stored flag.

The handler reads `isWin`, `id`, `no` and the star bitmask "B" from args, then checks the theme and unlock state. Next it takes a battle result either from the player's stored battle (when `isJump` is set) or from `BattleHelper.QueryBattleAuto`, and returns a `CommonError` if that query fails. It goes on only if there is no result or the result's "iswin" matches `isWin`. On a win it reads the saved flag for floor `no` and counts its bits. It ORs the first three bits with the client's bits into a new value and counts those bits too. If the old count is not 3, it walks the bonus list from the old count up to the new count and pays the matching entries. When anything was paid, it exports the bonus into `ret` and writes the merged flag back. All of that is sound. The problem is that `b`, `ext`, `t`, `p`, `r` and `BonusDd` give no hint of any of this.

I'm renaming only. `b` becomes `starBits`, `ext` becomes `battleResult`, and `t` and `p` become `oldStars` and `newStars`. `r` becomes `newFlag` and `BonusDd` becomes `bonusData`, which also fixes its capital-letter casing to match the other locals. I'm not pulling the star merge out into a helper or tidying the control flow. Keeping this to names keeps the review trivial and fits the same kind of renaming in the other handlers, like the spring sign-in and Flappy ones. The args keys "B", "isJump", "iswin", "bonus" and the rest are strings the client and the stored battle data depend on, so they stay as they are.

The places most likely to break quietly are the reward loop bounds and the flag written back. The loop has to still run from the old count up to, but not including, the new count, and the saved value has to be the merged flag, not the client's raw bits. I'll also make sure every use of `ext` across the jump, query and error paths moves to the new name together, so no branch is left using a stale variable.

A test should pin the current behaviour. A first clear with some stars pays the bonuses from index 0 up to, but not including, its star count. A repeat with bits that were already earned pays nothing and writes nothing. Adding a new star pays only the bonus at the old star count and stores the merged flag. A floor that already has 3 stars skips rewards. A win/lose mismatch with the stored result skips the whole block.